There is no test showing that a toast notification from TemplateMessageBox appears at once without blocking the caller and then closes itself when its time runs out. Toasts should be covered, and WinForms test classes should not step on each other when xunit runs them in parallel.

DialogTests already drives modal dialogs by queueing work onto the UI thread. It uses the Later helper and then calls ShowDialog. A toast is different, because ShowToast returns right away and nothing pumps messages for it. So the test has to look up the form in Application.OpenForms and check that it is Visible. Then it pumps Application.DoEvents in a loop with short sleeps until the form is disposed. A ten-second ceiling keeps the loop from hanging when the timer never fires. The test should also pin down that exactly one TemplateMessageBox is open, which is why it uses Single().

Application.OpenForms is process-wide, so another test class that opens forms at the same moment could break the Single() lookup, or its forms could be disposed in the middle of the loop. I am putting DialogTests, WizardTests and ProxySettingsTests into one "WinForms" collection. xunit runs the classes in a collection one after another, so their forms no longer overlap.